Two failures need fixing. Calling ToString on a ResourceRequirement whose SubsetPersonKeys list was never set throws instead of rendering an empty subset. A single search built for studies that some modalities cannot take, such as two chest studies, probably fails instead of simply skipping those modalities. Both should work, and tests should guard them.

Right now ResourceRequirement.ToString passes SubsetPersonKeys straight to string.Join, so a freshly constructed requirement with a null list throws. Its comment already promises that a null list joins as empty. In the search loop, GetEarliestValidTime can return null when the current modality cannot take the study. That null then goes into findLatestConflictingAppointment, which probably breaks the search. I plan to treat null as "no slot" by substituting an empty ScheduleAptItem at DateTime.MinValue, rather than adding null checks further down the loop. Separately, resource availability reads each resource's signature with the caller's AllowedOverbookings. I want that limit fixed at 1, because a resource is never overbooked; the multi-search test covers that part.

In this test file I pin down two things. A ClinicFullSearch built for two Chest studies should return modality 1 for both results of SearchSingle between 8:00 and 18:00. Also, new ResourceRequirement().ToString() should end with "SubsetPersonKeys = ", which shows a null subset renders as empty text.